In the supplier orders form (frmPedidosProve), the address selector that should list the supplier's pickup addresses does not. It is wired to client shipping-address data instead. It should show the current supplier's pickup addresses, as the supplier quotes form is expected to.

Right now CargarDatosVinculados in frmPedidosProve calls objSlueGrid.CargarDomicilioCli with "DomEnvioClien" and "numIdDomEnvio". Those look like the client shipping-address table and key, copied from a client form. The supplier side of the call, "Proveedor" and "numIdProve", is already right. So the lookup probably either fills from the wrong table or fails to match the supplier's addresses. frmPresupuestosProve already uses "DomRecoProv" and "numIdDomReco", and its supplier key is being corrected to "numIdProve". That makes the supplier-form convention clear.

The smallest fix is to pass the same four names here that the quotes form will use. I don't want to add a supplier-specific loader, because CargarDomicilioCli is already generic over table and key names. The CargarBanco call stays as it is. It is still worth checking that existing orders store a pickup-address id that matches DomRecoProv. A test should open an order for a supplier that has pickup addresses and confirm that slueDomiEnvio lists them.